The shared logger singleton interface is now called IColibriLoggerSingleton and no longer ISelratiaLoggerSingleton. Every consumer still using the old name must move to the new one. Until they all do, the solution does not build and dependency injection cannot resolve these services.

UserShortcutSettingsService takes an ISelratiaLoggerSingleton in its constructor and stores it in a readonly logger field. It also takes the colour quality, recipe and settings repositories. The logger interface it names has been renamed to IColibriLoggerSingleton, so this class no longer compiles against that type. The same applies to the settings save/load services, RecipeBizService and command classes that inject the logger. I'm switching only the type of the field and of the constructor parameter. The parameter name, the assignment and the other dependencies stay as they are, so behaviour should not change. Probably no member beyond the type name is involved. I still need to check that every logger call in this class exists on the renamed interface.

I could add a temporary alias or a derived interface keeping the old name. That would leave two names for one service in the container, so I prefer a single consistent rename across all consumers. Other files follow the same pattern, including AbstractDatabaseSettingsSaveLoadService and its subclasses, which pass the logger on to their base. Those have to change together or the base constructor calls will fail. Any test should check that the container can build UserShortcutSettingsService with the logger registered under the new interface. Test fakes or mocks of the old interface will need updating too.